When an invoice or proforma linked to a student file is turned into payment forecasts, the forecast lines carry the document's full amount. Two things are missing. First, there is no way to know how much of a forecast's total is taxable base. Second, there is no way to record a discount on a forecast against the year's rights account so that it stays tied to the student's line in the file. Both are needed for collections and their accounting to reconcile with the invoiced document.

The collections service can already build a forecast and create forecast lines through crearLineaPrevisionCobro. It does not yet know how to derive a forecast's taxable base from the invoice it comes from. A forecast holds only a total. The invoice, through IFactura, exposes TotalEuro, totalderechoseuro and TotalDctoEuro. I take the base as rights minus discount and give the forecast the same base-to-total ratio as the document. The result is rounded with Conversores.Contabilidad.redondearEuros so it matches the accounting figures. When the document total is zero the ratio is undefined. In that case I fall back to the forecast's own total instead of dividing. Null amounts on either side are read as zero.

For discounts I want one call that builds a full lineprevcobros. It sets the concept, the date, one unit, and the same already-negative amount as unit price, base and total. It marks the line with tipo "DESCUENTO". The income account comes from the derechos entry of the configured accounts for the company and year, and it is read null-safely in case that configuration is missing. The link to the student line (inumexpalum, iyearexpalum, ilineaexpalum) is set only when the file number and year are both positive. That way a forecast not tied to a file does not get zero keys. Callers in the invoicing-to-file flow still need to be checked, and probably wired to these methods.

Tests should cover these cases. Proportional base on a document with a discount, including rounding. A document with a zero total returns the forecast total. A discount line keeps its negative sign, has its account set from derechos, and carries the file link only when the keys are positive.